Picking a vault, or signing in through Windows login, sends the user on to whatever address the "url" query value holds, even a page on another site. The user should go on only to pages of this site. Any other address should land them on the default page.

Today the vault handler redirects whenever QueryString["url"] is non-empty. The Windows login page redirects whenever it is non-null and not "default.aspx", appending "#" plus Request["v"]. Neither looks at where the address points. I want one helper next to the existing redirect code in PRIVITOR.Utils.Helper, and each caller adds it to its condition. When the check fails, the caller falls through to its existing path, which the tests expect to end at /Default.aspx.

A prefix test like "starts with /" is tempting, but it rejects relative names such as Listing.aspx, which must still work. It also lets "//host" through. Instead I resolve the value against Request.Url with Uri.TryCreate and require the same Scheme and Authority. Browsers treat '\' as '/' and drop tabs and line breaks, so I refuse any character below space and any backslash before resolving. Both callers guard against null first, so url.All is not reached with null. Tests should pin down that a relative name and a rooted path go through, the login one ending "/Listing.aspx#", and that an outside address ends at /Default.aspx.